The hard wall mechanic's override of TryRemoveExtraData still goes through the generic per-mechanic helper. Removing a HardWallExtra from a cell's extras should use the shared extra-data facility the rest of the codebase is moving to. That keeps extra handling consistent, and the override keeps its behaviour.

Right now the hard wall part's TryRemoveExtraData is an expression-bodied override. It forwards to this.TryRemoveExtraData<HardWallExtra>(extras, out removedExtra), a generic helper that finds and takes out the HardWallExtra entry and hands it back as ICellExtraData. The surrounding work moves extra handling onto the common Extra namespace. So I want the removal to go through CellExtraFactory.TryPop and not through the older mechanic-side helper. That probably lets the helper be retired, though I still need to check its other callers before dropping it.

TryPop hands back a strongly typed HardWallExtra through its out parameter. The override's signature still promises ICellExtraData. So I turn the override into a block body, pop into a typed local, assign it to removedExtra, and return the bool from the pop. When nothing matches, removedExtra should come out null and the result false. A test should pin down both cases: a collection that holds a HardWallExtra, where the entry is removed and returned, and one without it, where nothing changes.